The P/Invoke declaration of rPdfGetPageCount in the OmniPageCSDK.RecPDF bindings calls its out parameter "attribs", which is misleading because it actually receives the page count. Rename it so the signature describes what callers get back, for readability and IntelliSense.

The extern declaration rPdfGetPageCount takes a DocumentHandle and an out UIntPtr that the native RECPDFIDLL fills with the number of pages in the document. The parameter is named "attribs", which looks like a leftover from a nearby attribute-related entry point. It tells a reader or IDE user nothing useful and suggests the wrong meaning. The type, the calling convention and the marshalling stay correct. Only the name is wrong.

I rename the parameter to pageCount and leave everything else alone. Parameter names in P/Invoke do not affect marshalling or the exported symbol, so binary behaviour is unchanged. C# callers that pass the argument by name, as in attribs: out x, would break at compile time, so I still need to search the project for named-argument uses. Positional calls are unaffected. No runtime test is needed beyond confirming the project still builds.